Clean up two small spots in the document code where values pass through temporary locals for no reason. This matters because it matches a wider tidy-up of redundant casts, unused variables and pointless temporaries across the core. Behaviour must stay exactly the same.

In the description lookup, the tuple from GetDescriptionAsync is deconstructed into descript and processingMode. The very next statement copies descript into descriptionText, which is what the null check and later code use. In the DocsTableRow lookup, a new row is built into docsTableRow only to be returned on the next line. Neither local adds meaning or a debugging hook. I'll deconstruct straight into descriptionText and return the constructed row directly. This fits the same pass elsewhere: dropping DbParameter casts, an unused out variable and an extra token local.

The DBNull check on @ISN, the cast to int and the null return for a missing document stay as they are. Both edits are pure renames or inlining, so no new test is needed. The existing tests around unknown type names, which take the null-description branch, and around folder/key lookups with and without an ISN should still pass unchanged. I still need to check that nothing else in that method refers to the name descript.